Several internal helpers in the App.Sentinels code have meaningless short names: the block-search delegate and the method behind it, the async state object, the elapsed-seconds helper, a helper class holding the none/one/many text formatter and the "running in 3D AutoCAD" check, and the About window class. The public block search in BlockConverter's BlockFinder has the same problem. Readers of the load window, the report window and the tests cannot tell what each call does without opening it. Give them descriptive Spanish names that match the surrounding code, with no change in behaviour.

Today BlockQueryHost keeps a static delegate `asc` that the load window sets to `asd` and runs with BeginInvoke/EndInvoke. `asd` walks `BlockFinder.EntidadesDePresentaciones` and groups matching dynamic block references into a SortedList by name. `AsyncStateHolder.cyb` is passed as async state and is never read. `ElapsedChecker.cay` returns a stopwatch's elapsed seconds. Class `dm` holds `bdh`, which picks one of three format strings for zero, one or many and formats it with the current culture, and `bdj`, which forwards to the 3D-edition check. `Ac` is the About window holder. None of these names says what it does. Even the report window carries a comment written as "when dm.bdj() is true", which explains nothing.

I'll only rename, to Busqueda, BuscarBloques, Estado, SegundosTranscurridos, Auxiliares, TextoSegunCantidad, UsoAutocad3d and AcercaDe. BlockFinder's public `aib` gets the same BuscarBloques name, since it does the same grouped search. Making one of these two searches delegate to the other is tempting, but that changes structure, not naming, and is better left for separate work. Bodies, signatures and the static-delegate pattern stay the same. The window must still call EndInvoke on the same static field it called BeginInvoke on, so both uses move together.

Every caller has to follow: IniciarBusqueda and FinBusqueda in the load window, the timer tick that compares elapsed seconds against tiempoMaximo, the BlockItem text property using the count formatter, and the report window's two 3D checks. That last comment should be rewritten in plain words. The tests that call `asd`, `aib` and `bdh`, and the example program, need updating too. Other uses in files I haven't checked still need a search. The existing tests should keep pinning the behaviour: the pattern "*" versus "din_?" selects the expected block names and skips xrefs, and the count text comes out as "ninguna", "una referencia" or "5 referencias".